The "run this without firing change events" helper that the formula explorer uses while it updates its tree, selection and formula box is currently tied to the control's own class hierarchy. Other controls need the same guarded-update behaviour. The helper should be shared so every control suppresses events the same way. The explorer must keep working unchanged, including undo of formula edits.

Right now the explorer calls WithoutEvents as an inherited member in four places: in RefreshModel, in SelectByPath, in the cursor-position setter that moves txtFormula.SelectionStart and calls SelectFromFormulaBox, and in the display-style setter that sets _model.DisplayStyle and runs treeView.FullUpdate. Each call wraps the update so the control's own handlers do not react to changes the code makes itself. I plan to move the helper out of the base type into a static extension that any control can use. Extension methods are not found by a bare unqualified call, so each of these sites has to call it through this. The guards around them stay exactly as they are: the active-cell validity check in RefreshModel, the null check on path, the bounds check using _formulaOffset and EditMode, and the _loaded and style-equality check.

Other files change in the same effort, and GetFormula on the root cell probably now returns a general object rather than a string. In the commit path, previousFormula is read before range.SetFormula so the undo action can restore it, so I cast the result to string there to keep the undo record typed. That cast throws if GetFormula ever returns something that is not a string, so I still need to confirm it always gives a string for a single root cell. Tests should check that refreshing, selecting by path and changing the cursor or display style still raise no selection events, and that undoing an edit restores the earlier formula text.